The mobile app's pages each repeat their own XAML-compilation attribute, and many files carry `using` directives that nothing in them uses. The build should compile all XAML consistently from a single place. The page and view-model sources should drop the unused imports so they stay readable and build cleanly.

This partial `HomePage` class in `MobileApp.TaskViews` is tagged with `[XamlCompilation(XamlCompilationOptions.Compile)]`. Its sibling partial files carry the same attribute too, and one of them also has a `XamlFilePath`. Several of its imports look unused in this file: `MobileApp.ViewModels.Pages`, `MobileApp.ViewModels.PopUp`, `Xamarin.CommunityToolkit.Effects`, the `ISettings` alias, `Syncfusion.XForms.BadgeView` and `Domain.CommandEntities.RequestModel`. Repeating the attribute across partials is redundant and easy to get out of sync. The stale namespaces probably point at types that no longer exist in those places.

I'll declare XAML compilation once at assembly level, so every page, App.xaml included, is compiled by XamlC. Then I drop the per-class attributes here and in the other partials and pages. I'll prune imports file by file. I keep `MobileApp.TaskViewModels`, Essentials, Forms, Forms.Xaml, the Application.MobileApp namespaces and `Syncfusion.XForms.Border`, because the template-building code probably still uses them. The test is a clean build with XamlC, plus a check that HomePage still renders its subfolder template.